When several selected controls share the same left or top edge, the form designer's horizontal and vertical spacing commands (make spacing equal, set spacing, remove spacing) act as if some of them were not selected. Those controls are skipped and stay where they were, or the spacing comes out wrong. Every selected control should take part in these commands, including controls aligned on the sort edge, so that lining up a row or column of fields behaves as users expect.

Each spacing routine builds a SortedArray of WidgetItemBase sized to the selection count. It sets a LeftCompare comparer for the horizontal cases and a TopCompare comparer for the vertical ones, then fills it with AddRange from the selection list. The trouble is probably that SortedArray, by default, does not keep items that compare equal. Two controls at the same Left, or the same Top, collapse into one entry, and the dropped control is never moved. SortedArray appears to have an AllowMulti switch for this. Turning it on at each of the five construction sites keeps the comparers and the rest of the spacing logic as they are and changes only which items survive sorting. Writing a tie-breaking comparer would also work, but it is more code and could change the order in ways the spacing maths does not expect. I still need to check that AllowMulti keeps equal items in a stable order, or at least a harmless one.

For the edge cases, a selection that all sits on one row, when made vertically equal, should stay where it is. Mixed selections need to move every control, including the tied ones. A test should select three labels with the same Top and check that their tops stay 10 after making vertical spacing equal. It should then select two tied labels plus one lower label, apply a vertical spacing of 4, and check that all three end up stacked. After an undo, removing horizontal spacing should also include both controls that share Left 0.